Several names in the Pebble plugin describe the code wrongly. The method that queues work onto the main thread is called `Ask`. The companion refresh is called `RefreshAllScales`, but it reapplies the whole placement: scale, offset and facing. A local variable named `horse` actually holds the armature transform. This misleads anyone reading the web GUI handlers or the tests. Rename these so each name says what the code does, with no change in behaviour.

Every POST handler in PebbleWebGui that mutates state runs on a listener thread. Each one wraps its work in a delegate and hands it to `m_plugin.Ask`. This covers pricing saves, dialog saves, bank deposit and withdraw, placement commits, and the reset-defaults path. `Ask` only enqueues the action onto `m_mainThreadQueue` so Update can drain it later. Nothing is asked or answered, so the name hides the one thing a reader needs to know: this is deferred execution on the main thread. I'm renaming it to `RunOnMainThread`. The doc comment already says "can be called from any thread". Likewise, `RefreshAllScales` calls the per-copy method that runs `ApplyPlacement(transform, false)`, so it moves, rotates and scales copies, not just scales them. It becomes `RefreshAllPlacements`, and the per-copy method becomes `ReapplyPlacement`.

This is a pure rename with no logic change. The null-action guard stays, and the order of refreshes after `CreateDefaults` and `Save(announce: true)` stays. Every call site has to follow the rename: the web GUI handlers, the pricing apply path, `CommitPlacement`, and the test that enqueues a lambda and steps the host. Other callers elsewhere in the project still need a search. The existing test should still show that an action queued with the renamed method runs after one `PebbleHost.Step()`.